The search check fails when the current user has no organization or authority assigned. Reading `.Value` on the empty nullable throws, so the request errors out instead of returning results. Users without an organization or authority should be able to run this search without a crash.

Right now the check command dereferences CurrentUserInfo.OrganizationId.Value in two places. One is the fallback when searchArguments.OrgId is empty in the SetBindVariables call, and the other is the @organizationId parameter. It also dereferences CurrentUserInfo.AuthorityId.Value for @authorityId. For a user whose organization or authority is null, any of these throws InvalidOperationException before db.SqlQuery runs. I'll guard each with HasValue. SetBindVariables is skipped entirely when the user has no organization, and each parameter is added only when its value exists.

There is a catch. Gating SetBindVariables on the user's OrganizationId also skips it when searchArguments.OrgId is supplied, even though that case would not have thrown. It is probably fine, but I need a look. The bigger risk is the SQL text in checkcmd. If it still references @organizationId, @authorityId, or the bind variables, the query will fail on a missing parameter. In that case I should pass DBNull instead of omitting the parameter, so I need to check how the command text is built above. A test should run the check with a user lacking an organization and one lacking an authority, and assert no exception and a result table.